The error-summary, scratch pad and help dialogs opened from this form take their state code from characters 5–6 of the form's control name. If the name does not put "WI" in exactly that place, the dialogs get the wrong state. If the name is shorter than seven characters, opening them fails with ArgumentOutOfRangeException. Every one of these dialogs should always receive "WI", whatever the form is named.

Today the form builds the state argument from this.Name.Substring(5, 2) in three places. These are the valvaNix error dialog shown after validation, the frmZentaNexScratchPad opened from a field tag, and frmHelpShow. The existing comment warns that the name must be at least seven characters long. So the state code depends entirely on how the control happens to be named. A rename or a different prefix silently changes what the dialogs see, or throws. These forms are Wisconsin forms, so the state is fixed and does not need to be parsed from the name.

I'll pass the literal "WI" for the state in all three calls. I'll leave the second valvaNix argument as it is, this.Name.Substring(5, this.Name.Length - 5), because that is the form name and really does come from the control name. That Substring still throws when the name is shorter than five characters. The comment there needs rewording to say five instead of seven and to stop describing the two-character slice. The same Substring(5, 2) pattern appears in sibling forms in this namespace: error dialogs, scratch pads, help, and the multi-entry delete chooser. Those need the same treatment, including any comments that describe the slice.

A test should check three things. First, each of the three dialogs receives "WI" regardless of the form's Name. Second, a Name of five or six characters no longer fails when the state is worked out. Third, the form-name argument passed to valvaNix is unchanged for a normal Name.